Resources are not stored anywhere today. Adding one does nothing with the label that is sent: it hands back a fixed shared list. Listing resources always returns an empty list. Resources should be saved in the database. Adding one should record it and return the current list of labels, and listing should return the stored labels in a stable order. Clients can then manage resources through the API.

Right now CommonService is not backed by anything. AddResource ignores its newResource argument and returns Resources.Content through Task.FromResult. GetResources builds an empty List<string> and returns that. So whatever a caller adds never shows up when they list. The service needs the EF context. It is registered as scoped for ICommonService, and the context is registered with AddDbContext, so taking BrimedorContext in the constructor and keeping it in a field fits the container. AddResource should add a Resource entity with Label set to the argument and CreatedAt set to DateTime.UtcNow, save it, and then return GetResources(). That way the answer matches exactly what a list would return, and I don't have to assemble a second answer by hand. GetResources projects Label ordered by Id, which gives insertion order without depending on how the database happens to return rows. Several using directives are no longer needed and can go, and Com.Brimedor.Entities comes in for the context.

The controller also has to keep the service and expose an authorized GET and a POST that reads ResourceRequest.Label. I'll leave duplicate and empty labels as they are for now. A test against the real app with its own database should pin down three things. First, GET starts out empty. Second, POST returns a list that includes the new label. Third, after two posts GET returns both labels in the order they were added. Calls without a token should be rejected.